The concurrency throttler lets a request go ahead without a slot when its wait times out, but each request still releases a slot when it ends. Over time the semaphore's count drifts above the configured limit, so more requests run at once than intended. Only requests that actually got a slot should give one back.

Right now ConcurrencyThrottlingStrategy.WaitAsync awaits _throttler.WaitAsync(timeout, cancellationToken) and throws away the bool. When the timeout elapses, the call returns false and the request continues anyway. RequestEnd then calls _throttler.Release(1) for every request. Each timed-out request therefore adds a slot that was never taken, and the effective concurrency limit keeps growing. Depending on how the SemaphoreSlim is constructed, an extra release could also throw once a maximum count is reached; I still need to check the constructor.

The fix is to remember which requests acquired a slot and release only for those. The request object is what both methods receive, so I will key on it. A ConditionalWeakTable<HttpRequestMessage, object> does this without holding requests alive. If RequestEnd is ever skipped, the entry goes away when the request is collected, though that slot stays taken. Remove returns true only for tracked requests, which also makes a second RequestEnd on the same request a no-op.

If the wait is cancelled, it throws before anything is added, so nothing is released for that request. Add throws if the same request is acquired twice, which is probably fine. Tests should check three things: a timed-out request's RequestEnd does not raise CurrentCount, an acquired request's RequestEnd does raise it, and calling RequestEnd twice releases only once.